The backup exporter runs its per-operation queries (places, streets, teams, operators, helmets) through a data-access method called `agj`. That name says nothing about what the method does, so the export code is hard to read and review. This is part of a wider cleanup that is giving data-access members and form references clearer, consistent names. The exporter's calls should use a descriptive name for this query, and the export output must stay exactly the same. Backups produced before and after the cleanup must stay interchangeable.

Today every export routine in DatabaseBackupExporter follows the same pattern when `nIDOperazione` identifies an operation. It builds a SQL string from `StringResources.ResolveString` pieces plus the operation id and passes it to `DataAccess.agj`. It then reads the rows back through `DataAccess.GetQueryResult`. Only the name of this entry point is the problem. `agj` gives no hint that it runs an operation-scoped query and fills the shared result table. Anyone reading the exporter has to open the data-access layer to find out.

I am renaming the call to `DataAccess.OperazioneQuery` at each site. That covers the two queries behind the places and streets sections, the team query in `ExportSquadre`, and the operator and helmet queries in the main export. The arguments stay exactly as they are: the same resource ids concatenated with `nIDOperazione`, and in two cases a trailing resource string. Each following read of `GetQueryResult` also stays, so the SQL sent and the rows consumed do not change. I prefer a plain rename to a wrapper or an overload kept beside `agj`. Keeping both would leave two names for one operation, which works against the cleanup. The same pass renames other members, such as the team insert, update and delete calls and the operation delete. It also swaps `AppHost.GetForms().GetMainForm()` and `AppHost.Forms.MainForm` for `My.Forms.fMDIARF` in several forms.

The rename depends on the method itself being renamed in the data-access layer. Every other caller of `agj` across the project also has to move in the same step, or the build breaks. I still need to search the whole solution for remaining `agj` references, including any late-bound or reflection use, before I drop the old name.

Some nearby logic is order-sensitive and I want to leave it alone. Operator rows are de-duplicated only against the previous row's id (column 803250818). `mIDPrecedente` is reset to 0 before the helmet loop so that a matching first helmet row is not dropped. The team header is written even when no team row follows. In the streets block, the row count is checked on `GetVieTable` while the loop iterates `GetQueryResult`. That mismatch is outside this rename and deserves its own look rather than being mixed in here.

For testing, I want an export of a known operation to produce byte-identical text before and after the change. The operation should have places, streets, teams, repeated operator ids and helmets. An operation id of 0 or below should still skip the guarded queries. A compile-level check should confirm that no reference to the old name remains.